Modal dialogs opened from the order screens are created, shown and then abandoned without being disposed. This applies to the photo properties editor and the border options dialog here, and to similar dialogs elsewhere. Each time a user opens one, its window handle and GDI resources linger until finalization, which can degrade a long-running session. Every modal dialog should release its resources as soon as it closes, with no change in behaviour.

In the mouse handler, a click on the thumbnail or filename rectangle builds a PhotoPropertiesFormEditable and calls ShowDialog(this). A click on the border rectangle, when photoRow.IsTemplateNull() is true, builds a BorderOptions form, shows it, and on OK reads ApplyToAll and Template to set the template on one row or on every row in _basket.PhotoData.Photo. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay allocated until the GC finalizes them. That is the leak.

I'll wrap each form in a using block. For BorderOptions the whole OK branch moves inside that block, because it still reads borderForm.ApplyToAll and borderForm.Template after the dialog returns. Plain properties are probably fine on a disposed form, but keeping the reads inside the scope avoids depending on that. A try/finally would do the same job but is noisier than using, and using is the pattern being applied to the other dialogs (Ccv, WebWizard, TemplateConfirm, TemplateFontForm, MembershipSignIn). The control flow and result handling stay as they are, so Cancel still changes nothing. A test should check that after a border dialog is accepted, the template lands on one row or on all rows as chosen, and that the form reports IsDisposed afterward.